Selling a player from the training page's player list breaks when the next league match is close enough that squad changes are locked, and the squad page has not been opened in this session. Tapping "sell now" and confirming should leave the player in the squad, close the player card, and clear the loading overlay. Today the sell flow fails at that point, so the card and loader can stay stuck on screen. Players can reach the card from several pages, not only the squad page, so this path needs to work.

In PlayerViewPopup's sell path, LoaderPopup.Show() runs first, then MatchDataManager.Instance.CanModifySquadData is asked. When it answers no, the callback calls Squad.Instance.ShowSaveUnavailablePopup() before it despawns "PlayerViewPopup" and hides the loader. Squad.Instance is probably only set once the squad page has been opened. If the card came from the training page in a fresh session, that reference is null. The call throws before the despawn and LoaderPopup.Hide() run, so the card and loader stay up. The player is still not sold, since the sell endpoint is never reached.

The smallest fix is to guard the Squad.Instance call with a null check. The popup still closes and the loader still hides. The explanation is shown only when a squad page exists to show it. I could move the "save unavailable" message into a shared place so training-page users see it too. That is a wider change to code I haven't traced, and the comment in the sell path already describes the close-without-selling behaviour. I'll change the comment to say the squad page explains why only if it was ever opened.

The test needs to reproduce the exact conditions. It logs in with the next match five minutes away, dismisses the startup popups, and never touches the squad page. It opens training and the select-players table, then taps a player row. It waits a moment after the row appears, because the rows' taps are wired in their Start. It opens the contract toggle, taps sell now and confirms. It should then assert that both PlayerViewPopup and LoaderPopup go inactive, and that SquadData.Players.Count is unchanged.